The report list offered for a sub-file does not match what the history shows for that same sub-file. Once its pay gaps are reachable, for example under the other evaluation method, the exercise's own reports should be offered, as in the history, and reports for another state should not.

Today, when sdoss_type is not null, RapportViewModel picks its state-specific reports by switching on MainContext.EtatApplication. That is the application's running state, not the state of the sub-file whose reports are being listed. The history works that state out from the sub-file itself, so the two lists can disagree. Probably this happens right after a routine, or when the evaluation method changes. I will switch on the state that ContexteHistorique derives from MainContext.SousDossier. That way one rule decides the state in both places, and I do not copy that logic into the view model. The null-sdoss_type branch stays as it is.

I will extend the workflow test that already runs a routine. It sets sdoss_mode_evaluation to 2 so the gaps become reachable. It then builds a fresh RapportViewModel and checks that ModaliteVersement is offered. It also checks that EcartDuEtalement, which probably belongs to the Harmonisation state, is not offered. Other callers that read MainContext.EtatApplication still need a look.